Several Button3State tests build a right-mouse button in the same three lines: construct it, set Behaviour to OPEN_WITH_RIGHTMOUSE, and set the popup rendering mode. The repetition makes the tests noisier than they need to be and easy to let drift apart. The wanted outcome is that each test gets such a button in one line, while the tests keep checking the same behaviour for every rendering mode.

Right now ARightClickExpandsAndTheNextShrinks and KeysStepToggleAndCloseTheExpandedPopup each create a new Button3State and set Behaviour to Button3State.behaviour.OPEN_WITH_RIGHTMOUSE. Each then sets PopupRenderingMode to the theory's mode parameter. The setup is identical apart from the mode. I will move it into a private static helper inside Button3StateTests that takes a PopupRenderingModes value and returns the configured button. Each test then calls it in one line.

I am keeping the helper local to this class rather than putting it in the shared Ui helper. Ui holds input-driving calls such as Press and Release, and I am adding a Move there in the same pass for the selector tests. A Button3State factory fits the button tests, not Ui.

The helper has to keep the same order of assignments, Behaviour first and then PopupRenderingMode. A setter may react to the current behaviour, so changing the order could change what the tests exercise. Other tests in this file that build a button differently should probably stay as they are, but I should still check them. No new test is needed because the existing theories, run for each InlineData mode, should pass unchanged.